The current-stock lookup by warehouse and material list breaks when a material code contains a single quote. The codes go into the query's IN list as-is, so the lookup fails or returns wrong quantities. Every place that runs this Kf_NowQuantity query should handle such codes and still return the correct stock.

Right now this method puts ({MatInCode}) into the SQL text and lets ReplaceSqlCommandText.RowReplace fill it in one pass. That drops the parameter value straight into the IN clause, so a quote inside a code ends the string literal early. Kf_Move already has a private helper, BuildQuotedInList, that takes a ('a','b') list and rebuilds it with the quotes escaped. Writing a second escaper would duplicate that logic, so I will reuse the helper and make it internal so other classes can call it.

Here I end the base query at "MatInCode in ". I still substitute WareHouseCode through RowReplace. I expand "({MatInCode})" on its own, pass the result to BuildQuotedInList, and append what comes back. Three other classes run the same Kf_NowQuantity query and need the same edit, calling Kf_Move.BuildQuotedInList. I still need to check what the helper returns when the input lacks the surrounding parentheses. A test should cover a code containing an apostrophe, a list of several codes, and a list of one code.